Comments across the ink toolbar code and related components carry internal bug-tracker references: bare ticket numbers, "Fix" markers with only an ID, prefixes like "[auto] (RC20)", and tags such as "Workaround: 13314" in region names. These IDs mean nothing to anyone reading the code without access to that tracker, and they clutter explanations that would otherwise stand on their own. The wanted outcome is comments and region names that keep the useful explanation of why code exists while dropping the tracker references, so the source reads cleanly. Behaviour must not change.

In this file several comments start with a ticket number. One is the "181933" note about the EDU toolbar being created when Sympodium Pad and Notes boards are added. Two carry "4643356 [auto] (RC20) -" ahead of the "Toolbar trapped behind SMARTLearningModule.exe" explanation next to MoveWindowToBottom and MoveToTopOfZOrder. One is the "295640" note beside MoveBehindWindow. There is a bare "//221359 Fix" line in toolbar_ToolbarToolSelectedWithXML, and the IOS Duet region name ends in "13314". The explanatory text is worth keeping. The numbers are not, because they only point somewhere a reader probably cannot go.

My approach is to strip only the identifier and its punctuation and keep the rest of each sentence word for word. A comment that is nothing but an ID, like "221359 Fix", has no explanation to keep, so I delete the whole line. For the region, I trim the suffix after "Workaround" and leave the directive itself as it is. I could instead rewrite the comments more thoroughly, but that risks losing meaning I can't check. The narrow edit keeps the change easy to review.

The same cleanup runs through the other files I'm touching. In VellaNia, I drop "Case 426719", the "SMARTINK-1239" note and the ACE-* tags. In the presentation and SolviTro code, "Bug #23582" and "Post bug 3296" go. In the board-aware controls, "Fix Bug #24049" goes and "Modify bug #26805" is reworded. Where removing the prefix leaves a sentence without a subject, I adjust the wording slightly, for example "Need to fix the positon...". I shouldn't claim I've caught every reference in the project. A search for remaining numeric ticket patterns probably deserves a follow-up look.

Only comments and a region label change, so nothing compiles differently. There is no behaviour for a test to pin down beyond the build still succeeding and the existing tests still passing. The one thing to check is that each edited line stays a comment or a well-formed #region directive, so that trimming cannot accidentally touch code on the same line. The closing brace before the fonts comment in VellaNia is one such case.